When a version-specific step fails during conversion, the error is only logged at information level and processing carries on as if it succeeded. Failures in these steps should stop the run and reach the caller, so broken conversions are not silently accepted.

Right now three private steps in this class each wrap their work in a try/catch. One of them is ChangesNeededOnInit, which takes a DataAccessor. Another is ManipulateValues. The third sits just before them. Each catch writes "ERROR: in Version" plus _cToken.CurrentVersion and the stack trace through Cis.Log.Information, then swallows the exception. The caller gets no signal, so later steps run on data that may be half-modified. Unless someone reads the log, the failure looks like success.

I want to keep the logging, since it records which version failed, and then rethrow with a bare throw; so the original stack trace is kept, rather than throw ex. I am not removing the try/catch, because that would lose the version context in the log. I am also not wrapping the exception in a new one, since that would change the type callers see. I still need to check the callers of these three methods. Any code that relied on them never throwing now has to handle or let through the exception. A test should force a failure inside each step and assert two things: the exception reaches the caller, and the version message is still logged.